Several scripts use placeholder local names like `tmp`, `Angle`, `P` and `Target1` that say nothing about what they hold. In GameManager, the freshly spawned combatant is held in `tmp`. Readers have to work out each variable's role from context. The locals should get descriptive names, with behaviour left exactly as it is.

In GameManager, the loop over `ModeManager.currentGameMode.Combatants` instantiates each non-null prefab at the origin with identity rotation. It casts the result to GameObject and stores it in `tmp`, then sets `CharacterScript.SelectionID` to the slot index `i`. The comment there explains that SelectionID lets the winner's avatar be rebuilt at game over. The name `tmp` hides that the object is the spawned combatant, so I'm renaming it `combatant`. Nothing else changes: same prefab, same position and rotation, same `GetComponent` call, same null check.

This is part of a wider naming cleanup, alongside renames in WeaponScript, AimController and GuiFade. The variable is local to that block, so there are no other references to update, and no serialized fields or public API are touched. Since behaviour is identical, the only useful check is that the project still compiles. A test confirming each spawned combatant's SelectionID matches its Combatants slot would still pass unchanged.